When the database wizard is opened in add mode, the culture and currency settings are left empty, even though the wizard data already holds values for them. A user adding a database then has to pick the culture and currency again by hand. Add mode should pre-fill both from the wizard data, as it already does for the weekday, weekend and list settings.

In add mode the form reads several values straight from the wizard data cast to DTODBWizardData: weekdayMorn, weekdayEve, weekend, dtoFieldInfoList, activityTypeList, priorities and others. It never reads cultureInfoName or ISOCurrencyCode, so both stay empty. The comment over the cache lookup in the other branch even says so: culture and currency stay empty in add mode. The data object already carries CultureInfoName and CurrencyISO, so the fix is to assign them next to the other fields. I will not pull them from a DTODBCache. In add mode there is probably no saved database to look one up for, and the wizard data is where everything else in this branch comes from.

Once add mode fills these values, the note about them staying empty is wrong, so I drop that sentence from the comment in the cache branch. A test should open the wizard in add mode with a known CultureInfoName and CurrencyISO and check that both reach the form. It should also cover null or empty values, because the code that consumes them still needs a check for how it handles those.